The angle helpers in nc_edit spell out pi as a long hand-typed decimal literal in several places. This is hard to read and easy to mistype. Pi should come from one standard source so that these conversions and quadrant corrections stay obviously correct. Results must not change.

Right now `rad_in_grad` divides by the literal 3.1415926535897932384626433832795. The quadrant correction after `Math.Atan` adds that same literal once when `_p1x < _mpx`, and adds twice the literal when `_p1x >= _mpx` and `_p1y < _mpy`. A double can't hold that many digits, so the compiler rounds the literal to the nearest double. That should be the same value as `Math.PI`, so swapping in `Math.PI` probably changes no result. It just gets rid of four copies of a 32-digit number, any of which could drift through a typo. I'd use the framework constant rather than a private class-level constant. It's standard, and there's nothing extra to keep in sync.

The conditions and the `Math.Atan` call stay as they are. The division when `_p1x == _mpx` is out of scope. Other methods in this file, like a degree-to-radian counterpart, may use the same literal and need a look. A test should pin `rad_in_grad(Math.PI)` to 180. It should also pin the angle results for points in each quadrant, including the cases where `_p1x == _mpx` or `_p1y == _mpy`, so that they stay unchanged.